While a print run is under way, the main window's progress line is wrong. It should read "Printing label N of M...", where N is the label now printing and M is the quantity to print. Instead it shows the record's sequence number and then the label count, so a run can read "label 2 of 1".

Two more things need doing. When the window opens, the reader status box should show the reader's state right away, as the printer and core boxes already do. The form also has to build against the shared library now that its namespace is RenleTro.

In the print-progress branch of frmMainMultiple, the "not complete" path sets lblPrintingLabels.Text with String.Format("Printing label {0} of {1}...", ...). It passes three arguments: CurrentPrintRunRecord.SequenceNumber, PrintedQty + 1 and QtyToPrint. The format string has only two placeholders. So {0} takes the sequence number, {1} takes the next label's number, and QtyToPrint is never used. String.Format doesn't complain about the extra argument, which is why this never threw and just showed the wrong text.

The fix is to drop SequenceNumber from the argument list. Then {0} is PrintedQty + 1 and {1} is QtyToPrint. I could instead add the sequence number to the text, something like "record {0}, label {1} of {2}". But the wording "label … of …" clearly means a count within the record, and the operator is already looking at that record in the grid. Keeping the message as it is and correcting the arguments matches what it was meant to say. PrintedQty + 1 is right for the label being sent, because PrintedQty counts labels already credited. Nothing in this branch changes that counting.

The test fixture shows why this slipped through. Run Z1000000000 lists its records as sequence 2, 1, 3 with quantities 2, 1, 3, so sequence number and label position differ from the start. Take the sequence-2 record, which has quantity 2. While printing its first label, the current code reads "Printing label 2 of 1...". With the fix it reads "Printing label 1 of 2...". A test in the printing tests should double-click that row, start the print, and assert the label text while the first label is pending. If possible it should also check the second label, to pin down that the count moves with PrintedQty and the total stays at QtyToPrint. One edge case is a record with quantity 1: the text should say "1 of 1". The complete path takes over after that label, so the "not complete" text shouldn't show an out-of-range count.

Separately, OnLoad calls UpdatePrinterStatusBox and UpdateCoreStatusBox but never refreshes the reader box, so it shows whatever the designer default is until some reader event arrives. I'll call UpdateReaderStatusBox next to the other two, before the printer and CWS connections start. I still need to confirm that this method exists with that name and that it is safe to run before KioskManager is connected. It probably just reads the current connection state, which is false at that point, so the box would start as "not connected".

The shared library's namespace is now RenleTro rather than NorthernApex. Every Imports line and every fully qualified reference has to follow, or the form won't compile. In this form that means FormValidator and FormValidatorMulti and their construction, the CWSCore field type, the AWC96Factory and AWC128Factory registrations in the shared constructor, and BigMessageBox in the quantity check. These are name-only edits and change no behaviour. I should also search the rest of the project for any remaining NorthernApex references. The new test files already import the RenleTro namespaces, so the rename has to land together with them.

Beyond the label-text test, the new printing and reader tests cover regressions from the rename. If anything still points at the old namespace, the build fails outright, which is a clear signal. For the reader status box, a light check that it reflects a disconnected reader right after load would be enough.